When a sale row with a row discount is returned in several steps, the later return of the remaining items does not get the right share of the discount. For example, 3 tablets at 5 each with 10 percent off comes to a 1.50 discount. If one tablet is returned first, returning the other two should be worth 9, with two thirds of the discount (1.00) taken off. We want a regression test that pins this down, so partial returns keep refunding correct amounts.

The test file already drives the POS form through reflection helpers: OpenPos, Field, Type, Call, Click, Boxes, PayCash, StartReturn and EnterReturnQty. It already covers a plain row discount, where 10 percent off 2 tablets at 5 leaves 9. What it does not cover is a row that is returned in two steps. That case matters because the discount amount is stored for the whole row, and the second return has to prorate it against the quantity still left. Checking only a one-shot return would probably miss an error that gives the remaining items the full 1.50, or none of it.

I build the sale with auto-add turned off, so I can set the quantity to 3 and the rate to 10 before recording the row. I fire the rate field's Leave handler so the discount is calculated, then pay 20 in cash. I return 1 tablet and ignore any message boxes from recording and completing that return, since its amount is not what I am testing. Then I start a second return on the same invoice, enter 2, and assert that GRT_tbx_row_netAmountIncVat reads 9. I use UTIL_Data.ToDecimal so the check does not depend on the display format. I keep Assert.Empty on the steps that should raise no message boxes, so an unexpected warning fails the test early.